On Mono, the printer fixer cannot reinstall the Garviria GoBinder Printer once it has been removed. Diagnose correctly reports the printer as an error. Fix, however, fails before it ever gets to reinstalling. Fix should put the missing printer back and report "Re-installed the Garviria GoBinder Printer." A later diagnose should then show it as OK, just as it does on Windows.

The fix path builds a PrintDocument and assigns the missing printer's name to PrinterSettings.PrinterName. It then checks IsValid to decide whether to reinstall. On Windows that assignment simply takes the name, and IsValid comes back false. Mono instead throws a NullReferenceException for a printer its print system does not list, and only after it has stored the name. The exception escapes, so the reinstall branch is never reached. I plan to catch NullReferenceException around just that assignment. Because the name is already set by the time of the throw, IsValid should still report the printer invalid, and the existing reinstall logic can run unchanged. Wrapping the whole block, or catching broadly, would hide real failures, so the catch stays narrow.

The test should remove the printer and diagnose, expecting "Error". It should then click Fix and expect the re-install message in textBox1. It should also check that the printers file lists the printer again, and that a fresh form diagnoses "OK". One edge case matters: Mono keeps the first default printer it reads for the whole process, so the test needs another printer first in the list, making it the default.